In the load profile import dialog, the comment a user types is only picked up when a file is chosen. If the user picks the CSV file first and then types or edits the comment, that text is lost. The imported profile is stored with whatever the comment box held at the moment of choosing the file, often nothing. The comment should be the one shown in the box when OK is pressed, whatever order the fields were filled in. This matters because users naturally pick the file first and describe it afterwards. A regression test should cover it.

Right now FormConsumptionImport copies te_Comment.Text into ViewModel.Description only in the branch that handles choosing a file. The comment there even says that later edits do not reach the view model. So ok_clicked clears DialogResult and calls ViewModel.OnStartImport.Execute with a Description taken when the file was picked. The consumption presenter wires that command to ConsumptionService.ImportCsvFile, so the stale value is what gets stored as the profile's description.

The smallest fix is to read te_Comment.Text into ViewModel.Description again in ok_clicked, just before executing the import. I'll keep the assignment at file selection so the view model stays filled in as before, and I'll update the comment there to say the value is read again on OK. The other option is a TextChanged handler on te_Comment, which would keep the view model live. But that means wiring another event on an Infragistics editor, and the import only needs a correct value at the moment it runs. If the import reports errors, the form stays open. A second OK re-reads the box, so a corrected comment is used on retry too.

For the test, I'll copy the shipped Common\ConsumptionDatabase.sdf to a temp file and write an 8760-line CSV. I'll build ConsumptionService over it and wire OnStartImport the way the presenter does. Then I'll set the interval combo to 60, type "Keller" into te_Comment after FileName is already set, and invoke ok_clicked. A timer closes any message boxes that come up. The assertion is that GetImportedConsumptionForId(import.Id).Description equals "Keller". The finally block deletes both temp files.